The settings test covers copying the player ID from the profile popup, but nothing checks the transfer code copy button. A player who taps it should get their own transfer code on the clipboard. The test should cover that and catch a wrong or empty code.

The settings test already opens PopupSetting from the home screen and copies the player ID. It checks the "IDをコピーしました" message and dismisses the PopupCommon. The transfer code copy on PopupProfile has no check at all. Worse, the stock user_info.json seems to ship an empty transfer_code. With that, a copy that puts nothing on the clipboard would look the same as a correct one.

So before game.Home() I serve user_info built from the data file, with the empty transfer_code swapped for a known value, TC12345. That way the assertion can tell a real copy from nothing. After the ID copy popup is closed, I click PopupProfile.OnCopyCode and assert that Clipboard.Text equals TC12345. Editing the JSON text matches how the later name test already serves a changed user_info. It also keeps the fixture file as it is for other tests. The replacement depends on the exact spacing in "\"transfer_code\": \"\"", so that still needs a look in the file.